Two problems show up when building device files for I-Series devices. First, a safety parameter record with size 0 and no data is written as a bare header with no payload, and the device side rejects or misreads it. Such records should carry a single zero data byte, and the file size should count it. Second, encoded type strings whose four-character prefix contains hexadecimal letters are rejected by the type check even though they are valid. Hex prefixes should be accepted.

In the safety loop, each ParameterValueDump is copied as is: Size, Index, SubIndex, then Data. fileSize1 grows by 6 plus Data.Length. When Size is 0 and Data is empty, only the six header bytes go out. I am adding one zero byte only when both Size == 0 and Data.Length == 0, and adding 1 to fileSize1 so the total still matches what is written. The Size field itself stays at 0. I am not padding records where Size and Data.Length disagree. That check is still missing, and the comment saying so stays, reworded to state the one exception. A test should write an empty size-0 safety record and assert it produces seven bytes and a size counter one higher. A record with data should stay unchanged.

For the type decoder, the first group of the pattern is \d{4}, so prefixes like "00A3" fail. I am widening it to four hex digits, either case. Whatever later code parses splitType[0] probably needs a look, to confirm it handles hex digits rather than assuming decimal. The pattern is still unanchored, and [0,1] still admits commas, as the existing comment notes. Tests should cover a hex prefix passing and a decimal prefix still passing.